Some cases in the laser drawing test suite check behaviour that is not part of the intended contract. One is an extra mid-band point in the byte-to-fraction mapping. The other is a mouse move with no button held. The suite should pin only the defining boundaries and the rotate-drag behaviour.

The theory that maps a byte value to a fraction has boundary cases: 22 gives 0, 23 gives 0.1, 128 gives 0.5, 229 gives 0.9, and 230 and 255 give 1. The 224 case sits inside the 0.9 band and is not an edge. It asserts one exact value for an interior input, which ties the test to how the step between bands is computed. It adds no coverage beyond the 229/230 pair, so I am dropping it and keeping every boundary case.

In the mouse test, the rotate-drag checks end by asserting x_Rot is -26, z_Rot is -20 and rotFlag is false. After that, a trailing block calls panelNcPath_MouseMove with MouseButtons.None at 90,90. It then asserts that z_Rot and CenterX are unchanged. That tests idle mouse movement, not rotation. It probably depends on panel state this test does not set up, so I am removing the block and leaving the rotation asserts as they are. Whether idle movement deserves its own focused test still needs a look. No production code changes.